Several IGlobal factory classes can only wrap native handles that already exist. Many of them, such as the ones for BezierShape and BezFontMgrEnumProc, expose Marshal but no way to build a fresh native object, so callers of their Create members get nothing useful. I want the Create members on these factories to allocate a new native object and return a wrapper that owns it and frees it on Dispose. This should also work through the remoting proxy, where the call must run on the host thread. Scripts and plugins need to make these objects from managed code.

Today each factory nested in __Global, for example __GlobalArgCountError, __GlobalBezierShape, __GlobalBezFontMgrEnumProc and __GlobalBitmapInfo, is a plain public class that implements the matching IGlobal.IGlobalX base. Most of them override only Marshal(IntPtr), which wraps a handle the caller already holds. A few, such as __GlobalAColor and __GlobalBezFontInfo, already carry some Create overloads here. For the rest, the Create members declared on the factory bases have no override, so managed code cannot build these objects itself.

This file is already very long, and it is organized around one class per factory. If I wrote dozens of Create overrides into it, each with its allocation and unwind boilerplate, every class body would grow a lot and the marshalling and construction code would be mixed together. I would rather keep construction in a separate file of the same namespace. To allow that, I make these nested classes partial here. The same holds for the INode, Graphics.Utilities and remoting R__Global factories in other files. The new file then reopens __Global and each nested class and adds its overrides. I considered subclassing each factory, but __Global hands out instances of these exact classes, so a subclass would not be reached unless __Global were changed as well. Partial keeps the types and their identity the same.

Each Create follows the same shape. It allocates raw memory through the CRT operator new and runs the native constructor only when that memory is not null. A try/finally with a no-throw flag hands the block to the unwind delete helper if the constructor throws, so a failed construction does not leak. The result is wrapped in the matching Wrappers type with the owning flag set to true. A null allocation yields a null native pointer, which is then wrapped. I should check whether the wrapper treats that case sensibly, and probably keep it as is for now. Overloads that take managed arguments, such as BezierShape's copy constructor, convert them through the wrapper's __ConvertToUnmanaged before the native constructor runs.

The remoting side has to match. R__GlobalSimpleOSMToWSMObject and its siblings also become partial, so that the proxies can forward the new Create calls through ISynchronizeInvoke and wrap the result in the remote type, for example RBitArray. I still need to look at which R__ factories need the forwarding bodies. The nested Graphics.Utilities factories, such as __GlobalMarkerRenderItem and __GlobalMeshEdgeRenderItem, get the same partial treatment.

For ownership, Dispose on an owning wrapper must free the native block exactly once. Calling Dispose a second time must not free it again. Two Create calls must produce distinct native blocks, not a shared or static instance.

The tests should pin down the following. global.AColor.Create and global.BitArray.Create return the concrete Wrappers.AColor and Wrappers.BitArray types with non-zero NativePointer values. Two creates give different pointers. Disposing twice is harmless. A second test goes through R__Global with a subclassed __GlobalBitArray factory. It checks that Create ran on the host thread, that the result is an RBitArray, and that its Implementation is an owning Wrappers.BitArray with a live pointer.